The shiny message view still switches on the old FormMessageStyle names (MessageNone, Warning). The enum now uses None and Warn, so the forms code doesn't compile. Neutral and warning messages should get their theme colours again, with no change in how they look.

Right now the colour selection in this message view matches on FormMessageStyle.MessageNone and FormMessageStyle.Warning. MessageNone sets the ShinyMessageNone icon and text colours. Warning sets the ShinyMessageWarn icon, back and text colours. The related icon-name code elsewhere now compares against FormMessageStyle.None, Warn and Error. That tells me the enum members were renamed, so these two case labels no longer resolve.

The fix is to rename the labels to None and Warn and leave the colour assignments as they are. I don't want an alias or a default branch, because that would hide a missing style. Other switches on FormMessageStyle, such as Fail becoming Error, probably need the same treatment, and they still need a look. A test should build a message with each style and check that None and Warn pick their theme colours. For Warn that includes the back colour.